California's estimated-year tax calculators are registered under several different jurisdiction names: State, CaliforniaState, California, california, ca and STATE_CALIFORNIA. A lookup by jurisdiction therefore cannot reliably find every California calculator. All of them should register under one consistent California jurisdiction value.

In this file, TaxCalculator2022Estimated and TaxCalculator2023Estimated both extend TaxCalculator2021. Both are tagged with Jurisdiction.State, which is a generic value and does not say California. Other California calculators use State again or one of several other spellings. Whatever registry reads the TaxCalculator attribute probably keys on that jurisdiction. So a query for California finds only the subset tagged with the one spelling it asks for. I am settling on Jurisdiction.CA as the single value and changing the attribute on every California calculator to it, including the mState field in the 2007 code. The alternative would be to keep the many aliases and map them together at lookup time, but that leaves the inconsistency in place.

The year, BaseYear and Estimated arguments stay as they are. I still need to check that Jurisdiction.CA exists and that the old enum members are no longer referenced anywhere. A test should confirm that resolving (CA, 2022) and (CA, 2023) returns these two classes.